When the network drops and the agent then goes down before the network comes back, the tray app pauses the scheduler but never resumes it once the network and agent are reachable again. Scheduled backups stay paused until someone intervenes. They should resume automatically as soon as the agent answers.

The existing tray test covers the simple path. The network goes away, the tooltip changes, and on recovery it returns to "Agent Assistant: Ready" with the service recording SetSchedulerState PAUSED and then ACTIVE. The gap is the case where ShowAgentDown fires while the network is still out. The resume is probably tied to the network-recovery tick. In this case, when that tick arrives, the state reflects agent-down rather than paused-for-network, so nothing restores ACTIVE. I would rather keep the pending resume and let the schedule timer apply it once the agent is reachable again. Sending ACTIVE blindly on every network tick would be wrong, because the agent may still be down at that point.

The test extends the same scenario. It sets adapter.Up to false, ticks the network timer, calls ShowAgentDown, sets the adapter up again, then ticks the network and schedule timers. It pins the full call sequence to a second PAUSED/ACTIVE pair, so a missing resume fails the test and so does a duplicate or out-of-order call.